When a profile slot is selected on the front-end profile screen, the profile card does not follow the selection. An existing profile should show its card and difficulty, and an empty slot should show the new-profile view. Otherwise the menu shows stale or wrong data.

The card already has what it needs: a selected profile button (CurrentlySelectedProfileButton), the PlayerProfile it resolves to, a DifficultyModeAsset, the existing-profile and new-profile containers, and FillCardData. Nothing ties these together when the controller selects a slot, so the caller would have to set each piece in the right order. I'd rather give the card one entry point that takes the button and brings the card in line with it. That keeps the controller's slot-selection and load paths from each repeating the same steps.

Several edge cases matter. A button may name no difficulty, so for an existing profile I fall back to PlayerProfile.DifficultyMode. An empty slot has no profile, so only the new-profile container is shown. Either container may be unassigned in a scene, so both need null checks. FillCardData should run only once a difficulty is known, so an empty slot with no difficulty does not fill the card.

The controller still needs a look to make sure it calls this on selection. A test should select a saved slot and check that the existing-profile container is shown with that profile's data. It should also check that an empty slot shows only the new-profile container.